When a report's detail lines exactly fill the first page, so that only the footer spills onto page 2, the first page's store heading (店舗 1 本店) does not come out correctly. It should show the same store heading as in every other layout, whatever falls on the next page.

The existing tests cover the full `rows` set, where page 1 has the store heading and the page counter reads `P. 1/ 1`, plus a run with `intTotalPage: 1`. No test covers the boundary where dropping one row leaves eight lines and only the footer spills onto page 2. I suspect the page-break logic fills in the store heading from whatever row is current when a page is closed or opened. When the next item is the footer rather than a detail row, there is no current row, so the heading comes out wrong. That needs a look in the report code.

I want the heading taken from the group that owns the page, not from the item that triggers the break. I won't special-case the footer, because a page holding only the footer should still be treated as a normal page. The test should run `Fixture.Main` with `rows.Skip(1)` and assert that page 1 still shows 店舗, 1, 本店. The existing assertions stay as they are.